The UI test classes each copy the same code to record which pages are open in the main window before a test and to close any new pages afterwards. The fixture should offer this once, so every test class cleans up the same way and later fixes land in one place.

Right now DatabaseTests and AnalysisTests each take the names of Main.SpcMain.Panel2's controls in their constructor. In Dispose each one runs the same loop. While the front control's name is not in the saved list, it clicks TlStrpLblExitMenu, the 閉じる menu. If the front control is still there after the click, it stops, so a page that refuses to close cannot hang the run. I'll move the snapshot into a PageNames function on ProgramFixture and the loop into a ClosePages sub that takes the earlier list, then have both classes call them. Other test classes probably carry the same loop and still need a look.

The loop must stay exactly as it is. It looks only at Controls(0), and closing stops at the first front page that was already open before the test. It keeps the guard that exits when a click does not remove the front page, and it does nothing when the panel is empty. This is a pure refactor, so the existing tests passing is the check. A good extra check is that after Dispose, PageNames() equals the list taken before the test.